The bank account editor has three problems. Duplicate IBANs are missed when one entry is assigned to both partners ("Beide") and another entry with the same IBAN is assigned to only the person or only the spouse. Reloading the accounts during re-initialisation ignores the active connection. Each redisplay also leaves old display wrappers listening to the underlying bank account objects, so stale wrappers keep reacting. Duplicates should be flagged correctly and old wrappers should stop listening.

Today the IBAN duplicate check groups bindList by the pair of Zuordnung and the lower-cased IBAN. An entry marked BvZuordnung.Beide therefore lands in its own group and never collides with a Person or Ehegatte entry that has the same IBAN, even though it covers both. I plan to expand each Beide entry into two virtual rows, one for Person and one for Ehegatte, then group on the effective assignment and the IBAN. After that I map back to the BankverbindungDisplay items and apply Distinct, so an entry that is duplicated on both sides does not get its error added twice. Two Beide entries with the same IBAN still collide, and on both sides. Entries with an empty IBAN stay excluded as before.

Display() clears bindList without unhooking anything. Each BankverbindungDisplay subscribes to its underlying _bankverbindung.PropertyChanged, so discarded wrappers stay alive and keep raising notifications. I will add a Detach that removes the handler and call it for every old entry before the clear. The re-initialisation path currently calls LoadBankverbindungen(null). It has a connection available, so I will pass it through, which probably makes the reload use the current transaction. Tests should cover a Beide entry plus a Person entry with the same IBAN differing only in letter case, which must be flagged, and a Person entry plus an Ehegatte entry, which must not be.